Connecting to a SharePoint 2010 (or older) site can succeed on the normal path even though the site has no REST API. The list lookup and reading then fail. Such sites should fall through to the existing legacy connection path, using the same credentials, so users of older servers can still collate list metadata.

Right now the connect handler takes the normal branch whenever ConnectSourceSharePoint returns true. That branch finds and reads the list over REST (/_api), which SharePoint 2010 and older do not expose. The else branch already tries the legacy remoting path when _context.VersionFamily is SharePoint2010 or lower, but it only runs when the normal connect fails outright. A 2010 server that accepts the client connection therefore never gets there. Instead it goes down a REST path it cannot serve.

I'll make the normal branch also require that the REST API is available for connectionViewModel._context.Web, by adding an availability check on SPClaimsContext. Otherwise control falls into the existing else branch, and that branch's version-family test decides whether to go legacy. I prefer this over adding a separate version check up front, because it keys on the actual capability rather than reported version alone. The probe's behaviour when _context or Web is null still needs a look. A test should pin down that a connectable site without REST lands in the legacy path, and that a modern site stays on the normal path.